The selection extension helpers on LJz.DiagramObjectExtensions have names that say nothing, such as H0mf and T0mJ. Every call site that turns a selection into a new instance, container or dynamic panel has to guess what they return. Reading these paths, it is hard to tell where the layer for the new object comes from, or which rectangle sets its position. The helpers should carry descriptive names, so these and other callers read plainly. What each call returns and how each command behaves must not change.

This file has three commands that build from the current Selection: creating an instance or container, CreateDynamicPanelCore, and a third path that first shows a warning. Each one asks LJz.DiagramObjectExtensions for the layer the selection shares through H0mf. It then takes the stacking depth from the first selected object with U0TJ. The instance path also computes state.boundingRect with T0mJ before anything is copied or deleted, and later places the instance at that rectangle's top-left corner. The only problem is that these names hide their meaning. The surrounding comments carry the intent that the names should carry themselves.

I am renaming the helpers in the extension class and updating every caller: H0mf becomes CommonLayer and T0mJ becomes SizingBounds. Other files use siblings that I rename in the same pass: g0m5 to CommonDiagram, o0m2 to TopLevelObjects, d0mF to FlattenLayers, S0ml to Locked, and F0mC and W0mb to AllLocked and NoneLocked. I considered adding new names as wrappers and keeping the old ones. I rejected that because it leaves two names for one thing, and the rename is mechanical in any case. Calls like U0TJ and g0W5 are outside this pass, so I leave them as they are.

Nothing about behaviour changes. The order still matters in the same way: the layer, depth and bounds are read before the delete edit removes the selected objects. The project must still compile once every caller, including files I have not opened yet, uses the new names. Existing tests should pin down that the instance lands at the selection's top-left corner and that a new container keeps the selection's layer and depth.